The play tests stop short of several flows players actually go through. After the starter AK47 message, the weapon gift screen can be opened to equip a second gun (the AWP), and nothing checks that equipping it works and shows as equipped. At match start the game offers the AK47 on alternating plays once the bomb reward is taken, and that offer is untested. The pause-menu free-coins path also needs one more step before coins are granted. The tests should cover all of this so regressions in these reward flows are caught.

Today the first-launch test grants the AK47, confirms the GetMsg popup, clicks OK and expects the MAP state. I want it to go on through the gift flow: open WpGift, pick Gun2, check that front/Equipe appears, equip, then assert that getCurSelectedMainGun returns AWP and that front/Equiped shows before closing back to MAP. The menu tests get a matching check from the weapon screen (LW2 then EquipButton leading to AWP and Weapon/Equiped), so both entry points agree.

For the play-start offer I need a new test that sets the preconditions directly: PlayCount set to 2 on the game manager and RewardBombGeted set on the recommend script. GuidePlay keeps a private static popCount, and static fields outlive a single test, so an earlier test could leave it at a value that hides or forces the popup. I reset it to 0 through reflection instead of adding a public reset hook to game code only for tests. The test starts a match, waits, expects front/AK47, closes it and checks we are in GAMEPLAY. It then exits through Pause and starts a second match; the second check only asserts GAMEPLAY after the wait. I take that to mean no offer on that play, but I should confirm the offer really holds the game out of GAMEPLAY. Otherwise this assertion passes whether or not it appears.

The pause free-coins test now needs a click on Game1 after More before the 600-coin assertion holds. Probably the More panel lists games, and picking one grants the reward. I should check the More panel's code before relying on that.